Camera pictures attached to an event can't be reliably shown or saved. A picture read back from the database arrives only as stored bytes, with no picture to display. A freshly taken picture has no stored bytes to write. Whichever form a camera event carries, the other should be available on demand, so the event viewer and the database can both work with it.

Today CameraEventArgs has two independent auto-properties, Bitmap and BitmapData, and the comment says one holds the picture as taken and the other as stored. Nothing keeps them in step. Code that loads images from the database probably fills only BitmapData, so the event image viewer gets a null Bitmap for its PictureBox. Code that saves a camera event would have to encode the picture itself. I want each property to derive the other lazily from private backing fields. Reading Bitmap decodes _bitmapData through a MemoryStream when there is no bitmap yet and the data is non-empty. Reading BitmapData encodes _bitmap as JPEG when no data is held. Setting either one clears the other, so a stale cached copy never survives a replacement.

This keeps conversion in one place instead of scattering encode and decode calls through the database layer and the forms. It also avoids work when only one form is ever used. Some edge cases need care. Empty or null data gives a null Bitmap, not an exception. Bitmap keeps its MemoryStream open, which GDI+ requires. Re-encoding to JPEG is lossy, so a bitmap set directly is stored as JPEG. Tests should check the round trip in both directions, that setting one property invalidates the other, and that empty data yields null.